Players whose device is set to a locale that uses a comma as the decimal separator, such as German or French, get broken drop and merge odds. Rate strings in the config table, for example the merge rare car rates, the first-merge rates, the drone gold buff time rates, the sponsor drop rates and the per-grade stat rates, are written with dots. On those devices every fractional value comes out wrong or as zero, so rare draws behave differently from the design. These values must parse the same way on every device, whatever the system culture.

Today ConfigTable reads each slash-separated rate column by splitting on '/' and calling float.TryParse on each piece with no format provider. That overload uses the current culture. Integer columns such as MergeRareCarIds are harmless, but every float rate column depends on the device locale. This covers MergeRareCarRates, FirstMergeRareCarRates, DroneGoldBuffTimeRates, SponsorLowDropCarRates, SponsorHighDropCarRates, MergeRareRandomStatGradeRates and the per-grade arrays stored in MergeStatGradeRates. The data is authored with dots. Under a comma-decimal culture the parse either fails and leaves temp at 0, or reads the dot as a group separator and gives a much larger number. Either way the weighted draws that index these arrays are skewed.

The fix is to pass CultureInfo.InvariantCulture explicitly at every one of these parse sites. I am choosing NumberStyles.Float | NumberStyles.AllowThousands so the accepted syntax stays as close as I can to the default overload, which is documented to use that same combination. The only intended difference is the culture. Whitespace, a leading sign and exponents are still accepted, and a piece that fails to parse still falls back to 0. Only the meaning of '.' and ',' is fixed.

One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader than I want, because it would change how UI text formats numbers for the player. Another is a shared helper that parses slash-separated floats. That would reduce the repetition in these one-line blocks, but it is a larger refactor of code that follows a fixed pattern. Keeping each site's shape and adding the provider keeps the change narrow and easy to review. It also needs a using for System.Globalization.

The same bug exists outside this file. CarBoxData parses BaseRewardCarRates, TimeAttackLeagueData parses GoalTimes, and RewardPoolData calls float.Parse on RewardRates. RewardPoolData is worse, because under the wrong culture it can throw instead of quietly returning 0. I am fixing those sites in the same change, with the invariant culture passed the same way. Other direct numeric reads still need a look. Fields like DropCarBoxNormalRate come through data.GetFloat, and whether that accessor respects culture depends on its implementation, which I should check separately. Any float parsing of saved or server data probably has the same exposure.

There are edge cases with AllowThousands under the invariant culture. A comma inside a piece is accepted as a group separator, so a typo like "0,5" would read as 5 rather than failing. That is the same leniency the default style has, so I'm keeping it rather than tightening validation here. Empty pieces from trailing slashes still parse to 0. The existing comments about array lengths, such as the Rates array needing to be no longer than its Ids array, are unaffected.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a record with values like "0.25/0.75". It should then assert that MergeRareCarRates, and at least one MergeStatGradeRates entry, contain exactly 0.25 and 0.75. It should repeat under en-US to confirm the result is identical. A case with an unparsable piece should still produce 0 at that index. For RewardPoolData, the test should check that no exception is thrown under the comma-decimal culture.